The skill audio loader is out of step with the resource manager's async loading call, which now expects one more trailing argument. Skill effect sounds under audio/skilleffect/ should keep loading asynchronously exactly as before, and the project should build again.

Right now SkillAudioPlug builds the path "audio/skilleffect/" + audioName + ".mp3" and starts GTResourceManager.ResourcesLoadAsync through FTSceneManager's coroutine runner. It passes the holder, that path, typeof(AudioClip) and true. The loader's signature is probably changing to take an extra trailing parameter with no default, so this call no longer matches. Other callers are being updated to pass the new argument explicitly; CreateGameObjectAsync, for example, now gets an explicit false. I'll follow that pattern here rather than give the parameter a default inside GTResourceManager, so every call site states its intent.

This caller needs none of the new behaviour, so I'll pass null. I still need to confirm in GTResourceManager that null is treated as "nothing extra" and is not dereferenced. The rest stays as it is: the null check on audioClipHolder.obj and the error log with the path. A test should check that a valid clip name still gives a non-null AudioClip, and that a missing name still reaches the error log.